Our UI tests each grow their own private helpers for the same jobs. The board tests go through one helper class and the presentation tests through another, for things like making a temporary folder, keeping and restoring a program setting, opening files, answering message boxes and file dialogs, and pressing a key with Shift or Control. The helpers differ slightly in name and behaviour, so a new test has to copy them again. I want one shared set of test helpers that every test file uses. The tests should keep checking exactly what they check today.

Right now the board tests lean on the `Boards` helper class for nearly everything. That covers `Folder` for a temp directory, `Keep` to restore a setting, `ChooseFile` to answer the file dialog, `Open` and `Blackboard` to get a viewer, `Answer`, `MessageText` and `Click` for message boxes, and a raw `Settings` object read by casting. The presentation test has its own copies: a GUID-named temp folder created in its constructor, a private `Open(bool presentation, params string[] paths)` that calls `main.OpenFiles` and pumps, a private `Key` that wraps `Ui.Hold`, and its own reflection into the internal settings class. `Ui` already offers `WhenShown`, `Hold`, `Key`, `Get` and `Pump`. So the same ideas live in two or three places.

My plan is to move the generic pieces into `Ui` and leave only the board-specific ones in `Boards`: `OpenCode`, `DrawSquare`, `Close` and `Write`. The new members are `Ui.TempFolder`, `Ui.Keep`, `Ui.ChooseFile`, `Ui.Open(main, presentation, paths)`, `Ui.Blackboard`, `Ui.Answer`, `Ui.MessageText`, `Ui.ClickButton`, `Ui.Settings` and a typed `Ui.Setting<T>`. `WhenShown` then becomes a one-shot `Answer` that disposes itself on the first form it handles. That way there is a single timer-polling loop instead of two. `Answer` remembers the forms it has already handled, so it acts on each form only once.

`Open` takes the presentation flag explicitly, because the presentation test needs `true` and the board tests pass `false`. I rename `Click` to `ClickButton` because `PresentationTest` keeps a private `Click(viewer, point)`, and a shared `Click` taking a form and a string would only confuse readers. The presentation test's own move-then-press sequence can use a shared hover helper instead of calling `ViewerDialog_MouseMove` by name. `Setting<T>` replaces casts such as `(int)Boards.Settings[...]`. Writes still go through the `Settings` indexer, as in the `DisableHistory` case.

For modifiers, I prefer `Ui.Key(viewer, Keys.F12 | Keys.Shift)` to a `using (Ui.Hold(...))` block around a single key. It reads as one keystroke, and the presentation test's private `Key` goes away. Before relying on it, I need to check that `Ui.Key` actually turns the modifier bits into a `KeyEventArgs` the viewer sees as Shift+F12 or Control+F12, and does not just pass the bare key code. `Hold` stays for cases where the modifier has to be down during something other than a keystroke, like `ShiftAtOpenAsksForTheTextSettingsFirst`, where Shift must be held while the file opens.

`ChooseFile` needs care. Mono's file dialog lists its folder in the background and starts in a remembered last folder, which may no longer exist and then raises its own message box. The shared version should point that remembered folder at the path's directory, wait until the dialog has listed it, and close any stray message box. The temp folder helper must create the directory itself, because `PresentationTest` no longer does. I also need to check that `Dispose` still cleans it up. The setting name `PrevFileExtention` stays spelled the way the program spells it.

The tests themselves should pin down unchanged behaviour. A Shift+F12 save of a board clears the undo stack and renames the viewer, and reopening the file gives the same items and back text. A picture export leaves the board unsaved and records `.png`. A broken board shows the loading error and returns null, and Control+F12 keeps a copy in history. All existing board, text and presentation tests should pass unchanged in meaning through the shared helpers.